When an MDT grid is opened, the region count comes from the ini file rather than from the grid file. If the two disagree, the regions get sized wrongly. Separately, saving settings writes the origin that was read from the grid file into the ini. It should write the contour origin that the ini later loads back. Both problems need fixing so that loading and saving round-trip correctly.

Right now the MDT branch of loading calls LoadMdtSize with MyApplication.nrgn as an input value. That value is whatever the ini held. Depin is then allocated as nx by ny by nrgn from it. So a stale or zero ini count gives a wrong region dimension. The file knows its own region count, so I'll make nrgn an out parameter and let LoadMdtSize fill it from the file. The signature of LoadMdtSize in GridFilerEx has to change to match, and any other callers probably need a look. The settings writer has a similar mismatch: it writes sContOrgX/Y, but the comment there admits that line 5 loads into fContOrgX/Y. Writing fContOrgX/Y makes the ini round-trip. For an MDT, fContOrgX/Y come from MdtXorg/MdtYorg, which is the first region's origin here.

A test should write an ini with a region count of 0 for a two-region file and check that startup raises no messages. It should then save the grid and close the window. Finally it should check that the fifth ini line holds the first region's x origin. That value should be something other than zero, say 1, so that a default can't pass by accident.